The serial-number getter and setter in the NC10120103V1 device code use the two-letter locals `bb` and `bl` for the two register blocks they touch. Nothing says which block holds which part of the serial number, so reviewing the byte shuffling means going back to the address constants each time. I want these methods to read clearly, with each block named for the serial-number bytes it carries, in line with the naming cleanup under way elsewhere in the device and memory code. Behaviour must not change: the same bytes are read, written and stored back.

Both methods fetch two registers through `memory.GetRegister`: one at `SERIAL_NUMBER_B2_ADDR` and one at `SERIAL_NUMBER_B0_ADDR`. The getter builds the value from the B0 block's bytes at `SERIAL_NUMBER_B0_OFFSET` and `SERIAL_NUMBER_B1_OFFSET`, each masked with 0xff and the second shifted by 8. It then ORs in the B2 block's byte at `SERIAL_NUMBER_B2_OFFSET`, masked with `SERIAL_NUMBER_B2_MSK` and shifted by 16. The setter reads the B2 byte, keeps only the bits under the mask, merges in bits 16–19 of the serial, and writes the bytes back by index before calling `SetMemory` on both blocks. The logic is fine to follow. The trouble is that `bb` and `bl` give no hint which block is which, and in the setter the two get interleaved SetByte calls.

The fix is a rename: `serialB2Block` for the register at the B2 address and `serialB0Block` for the one at the B0 address. I'm taking the names from the address constants and not from some guess at what "bb" or "bl" once meant, because the constants are what a reader checks against. The NC10120102V1 serial code is getting the same two names, so the two device classes will read alike. That is the reason not to pick something looser like `highBlock`/`lowBlock`. Those names would need a comment of their own, and they would drift from the sibling class.

I'm deliberately changing nothing else. The setter's hardcoded SetByte indices (0, 3, 2), the `LOT_NUMBER_B0_MSK` applied to the B2 byte, and the loss of bits above 19 all stay exactly as they are. Folding a semantic change into a rename would make both harder to review. The mask choice deserves its own separate look against the device's register layout. The early-exit paths also stay the same: the getter returns 0 and the setter does nothing when either address is missing from memory.

The rename is local to two method bodies, so nothing outside them has to change. Callers only see the method signatures, which stay the same. The companion renames in the other device class, in the memory dump routine (`irRegister` to `register`), and in `IsFeatureInitialize` follow the same idea. I'll keep each one purely cosmetic and make sure no new name shadows a field or another local in its scope.

A test should pin behaviour, not names. It should run the setter then the getter on a memory map holding both addresses, using a value that exercises all three bytes, such as one with a nonzero nibble in bits 16–19. It should also check that preset bits in the B2 byte covered by the setter's mask survive the write. And it should cover the missing-address case, where the getter returns 0 and the setter leaves memory untouched. Those expectations should pass unchanged against the code both before and after the rename.